The game loop throws exceptions every frame and every physics step whenever the falling-word slots or the bottom key rows are not fully filled. This happens early in a round, before fourteen words have spawned or before the first keys exist, and again after the player loses. Player.log fills with errors from KeyUpdate and TextUpdate. Words and keys that do exist should keep moving exactly as they do now. Empty or not-yet-used slots should simply be left alone, so that the log stays clean during normal play and after a loss.

KeyUpdate moves slots 1 through 16 of both key rows on every physics step: Key by -0.025 and Key1 by +0.025. It dereferences every slot unconditionally. Cleared slots point at Pidf or Pidf1, so after a clear they still hold an object. Before the first keys of a round are assigned, though, and after a loss, a slot can hold nothing, and `.transform` on it throws. TextUpdate has two problems. It always touches Text1[i - 1] down to Text1[i - 14]. Until i reaches 14, the lower indices are negative and go out of range. Separately, a slot in that window can be empty or hold a solved word that is gone, and that throws too.

The fix I want is a guard on each individual statement rather than anything around the method as a whole. An early return when any slot is missing would freeze the slots that are valid. A try/catch would hide the error but stop at the first bad slot, so later slots would not move. Each line needs its own check so every live object still moves by exactly the same amount.

For the key rows, Unity's implicit bool conversion on the object covers both a null reference and a destroyed one. That is what I need for slots that have not been filled and for objects torn down after a loss. For the text slots I test `i >= k` first and only then truthiness, so the negative index is never evaluated. The short-circuit order matters there.

I am tempted to collapse the 32 key lines and 14 text lines into loops. The comments on both methods say the numbers are not to be touched, though, and the current shape is explicit. I'll keep the line-per-slot layout and prefix each line with its condition. The offsets, including the odd `0 * Time.deltaTime` z argument, stay exactly as they are. I'll extend the summaries to say that empty slots, slots below 0 and solved words are skipped.

Edge cases to keep in mind are these. A slot holding Pidf or Pidf1 is a real object and must keep moving, which the truthiness check preserves. At i == 1 only Text1[0] should move. Very early in a round the methods may run with nothing to move at all. I am not changing the upper end of the text window; that depends on how i relates to the size of Text1, which probably still deserves a look separately.

The tests should pin this down through the player log. The scene test base needs a helper that returns Player.log's contents, or an empty string if the file isn't there. In the word-spawning test, the first word should still have fallen by 0.005 × 720 while the newest sits at 5, and the log should not mention TextUpdate. In the key-clearing test, with Key[1] and Key1[1] now the placeholders, the log should not mention KeyUpdate. After a loss, with the failed panel up and all chances gone, running the engine for another second should leave the log completely empty. That shows both methods tolerate a torn-down round.